The wrapper no longer builds against the engine's typed native declarations. The call that refreshes the current channel's sub-stream list still passes a null byte pointer and a bool, which do not match the typed entry point. The time-span reads go through a helper called `ge`, whose meaning is unclear to anyone reading the settings code. The wrapper should compile again and behave as before: the same sub-stream refresh, and the same AGC period and audio delay in milliseconds.

Today `UpdateChannelStreamList` calls `Module1.AV_SetChannelSubStream(-1, (sbyte*)0, 0 != 0)`, treating the second argument as a raw name pointer and the third as a bool. The native structures are now declared as typed structs such as `TChannel`, `TTimeSpan` and `TAVSettings`, so the entry point probably takes a `TChannel*` and an integer flag. The old call no longer matches it. In the AV settings reader, `m_AgcPeriud` and `m_AudioDelay` are turned into TimeSpans through `Module1.ge(&...)`. That name says nothing about what it returns, which is milliseconds.

I want the same semantics with matching types. I pass a null `(TChannel*)0` and the integer 0 in place of the bool false, so the engine still gets -1, null and zero and refreshes the list rather than selecting a stream. I could cast through `void*` or keep a bool overload, but typing the null as `TChannel*` is honest about what the engine expects. For the time spans I switch to the descriptive `TimeSpanGetMilliseconds` rather than keep `ge` as an alias, so there is one name. The comment that explains the 1500 to 1.5 seconds conversion gets the new name as well. The doc comment above the refresh still says "null name"; it probably needs a look now that the argument is a channel pointer.

Other callers of `ge` must move to the new name: the EPG duration, the record status elapsed time and any others. A test should check that `UpdateChannelStreamList` still returns the engine's result and that an AGC period of 1500 reads back as 1.5 seconds.